The call-share statistics window (fShareEstm) and the info-edit window (fInfoEdit) each build their own date-range search bar: two short-format date pickers with "~" between them and a 조회 button. The two copies can drift apart. Both windows should get the same bar from one shared place, with unchanged look and behaviour, so that later fixes to it apply everywhere.

Today fShareEstm creates dtStart and dtEnd as short-format DateTimePickers 110 wide. In its constructor it builds a top-docked FlowLayoutPanel 32 high holding the start picker, a "~" label padded 6 at the top, the end picker, and a 70-wide 조회 button whose Click calls request(). fInfoEdit repeats the same thing line for line; only its click action differs, sending bnIeSum(start(), end()). I will move this into DialogHelper, which already holds shared dialog helpers. One helper builds a picker. A second builds the bar from the two pickers and a System.Action for the search. Each form keeps its own callback as a lambda.

I am passing the pickers in rather than having the bar create them. Both forms read dtStart and dtEnd elsewhere, probably in start() and end(), so they need to keep the fields. The label, sizes, control order and docking must stay exactly as they are, and the lambda has to call the search only on click, not when the bar is built. A test should check that the bar's controls are the two pickers with the label and button in order, and that clicking the button runs the callback once. Other list windows probably have the same bar and still need a look.